The provider-driven tree toolkit has no way for an owner to hide some items or to decide which items the user may rename in place. Owners need both so that filtering and selective renaming work through the same per-item approach as captions, images and ordering.

This file holds the small provider interfaces the toolkit's tree is built on. Each one answers questions about tags, as ComparisonProvider does for ordering two of them. There is nothing yet for visibility or label editing, so a tree controller cannot filter items or gate renames without special handling in each owner. I'll add two interfaces in the same style. VisibilityProvider has Visible(tag) plus IsVisibilityOfChildrenChanged(parent), so an update can probably skip re-evaluating subtrees whose visibility is unchanged. AllowLabelEditProvider has Allow(tag). I'm keeping them separate rather than folding them into ChildrenProvider or CaptionConsumer, so owners implement only what they need.

The controller exposes both as optional properties. When no VisibilityProvider is set, every item is shown, and that default has to hold. Where visibility is checked during updates, and where label edits are allowed, still needs a look in the controller. A test should pin down that hidden tags produce no nodes and reappear after an update once IsVisibilityOfChildrenChanged reports a change.